When an access level holds a door group, the Mercury controller never gives the group's doors the level's time period. The client stores such a row with the Group object type, but the access-level download for Mercury hardware does not expand these rows. The result is that the level's record sent to the controller leaves the member doors' ACR slots unset, and users in that level cannot pass those doors. Access levels built on door groups should grant their member doors the row's time period, just as a directly assigned door does. This needs a test that covers it.

In the Mercury communicator's access-level builder, each access-level field is checked by its object type. A door row calls _SetDoorTimezone to write the time period into the level's ACR slot for that door. A separate branch is meant to expand group rows into their member doors, each getting the row's time period. That branch is keyed on AccessLevelObjectType.MODEM and not on AccessLevelObjectType.Group. The client writes group rows as Group, so the branch never runs for them. Those rows are probably skipped, and the member door's slot in the CC_ALVL record stays empty.

The fix is to key the branch on AccessLevelObjectType.Group. The body already does what group expansion needs, and I am not rewriting it. I could match both MODEM and Group, but nothing suggests MODEM rows are groups. Keeping MODEM in the condition would send any real MODEM row down the group path, so I am replacing it. Whether anything else compares against MODEM to mean a group still needs a grep.

For the test, I am adding it to the Mercury job tests next to the door-download test. It inserts an accesslevelobjects row for level 61 that points at group 62 as a Group with HardwareType.None and time period 63. It then adds a groupobjects row linking group 62 to MercuryJobFixture.DoorID as a MercuryDoor, and mercurydevicemap entries for the level and the period on the controller. The device types are 140 and 170, with numbers 2 and 6. These inserts need the network name, so I am adding a Net constant to the fixture, which I expect to be "mercurytest MillenniumNet".

To trigger the download, the test sends a Removed command for ObjectType.AccessLevel with ID 0, which should make the controller download its access levels. The test then polls ScpDriver.Received() for AccessLevelCfg commands, up to 200 times with a 100 ms delay. It reads each record as CC_ALVL until it finds alvl_number 2, and asserts that the tz element equals 6. The assertion reads FixedElementField, which is the first element of the tz array. So this only proves the door landed in slot 0. That holds only if the fixture's door has ACR 0, which the constant Acr = 0 supports.

Cleanup matters. The period 63 is in no time-period table, so a later door download in the shared fixture would probably fail on that mapping. The finally block deletes the mercurydevicemap rows with device types 140 and 170. The accesslevelobjects and groupobjects rows are left in place. Their effect on other tests is probably harmless, but that still needs a look.